Three problems in the unit-equivalent form lead to quiet data mistakes. First, when the form is opened as a picker and closed without choosing a row, it returns the code picked in an earlier session instead of nothing. Second, if saving hits a duplicate partway through, the rows before it are already stored while the rest are not, which leaves a half-saved batch. Third, when the user chooses to save on close and that save stops at a duplicate, the form closes anyway and the unsaved rows are lost. Each case should leave no stale pick, no partial save and no silent loss.

In picker mode, ShowBox sets the button caption to "Seç", shows the form and returns the static KategoriKodu. Because that field is static and is never reset, closing without a pick returns whatever an earlier pick stored. The simplest fix is to clear it to an empty string right before the dialog opens, so the value returned reflects only this dialog. I also need to update the class summary and the comment at the return, which currently describe the old stale behaviour.

The save handler loops over gridView1 rows inside a single Erp_EntitiyEntities context and calls SaveChanges for each row. The duplicate check can return early partway through, and at that point earlier rows are already committed. An obvious alternative is to call SaveChanges once after the loop. However, the per-row check probably relies on earlier rows in the same batch already being in the database, so I keep the per-row saves and wrap the loop in context.Database.BeginTransaction. I commit only after the loop finishes. An early return leaves the using block without Commit, so disposing the transaction should roll it back. On that path listele() still does not run, so the grid keeps its unsaved rows, and the close handler depends on that.

In FormClosing, when the user agrees to save, the handler calls buttonKaydet.PerformClick and lets the close go ahead whatever the outcome. A click handler cannot easily return a result, so instead of restructuring it I check the grid afterwards. Any row with an empty Id and a non-empty ErpBrm is still unsaved, and finding one sets e.Cancel. A successful save calls listele(), which should reload the grid with Ids filled in. I still need to confirm that the reload does that and that these cells never hold nulls, because ToString would fail on a null. Tests should cover three cases. A duplicate in row 2 of rows 0 to 2 should store nothing. A close after a failed save should keep the form open. Opening the picker and closing it without a choice should return an empty string even after an earlier pick.